Chat messages from a peer sometimes go missing or come out garbled. When one line arrives across two reads, the text after the last newline is dropped. A Korean character whose UTF-8 bytes are split between reads decodes wrongly. A read that starts with the '\n' of a CR/LF pair can even end the chat's receive loop. Every line should arrive whole, however the bytes are chunked. Separately, a chat invite from someone who is not in the user's list should be passed over quietly: no chat sound, no chat window, and later messages such as memos still get through.

Today ChatReceiveThread decodes each Receive on its own with UTF8.GetString and keeps nothing between reads. Any text after the last '\n' is thrown away, and a multibyte character cut at a read boundary is lost. It also takes Substring(0, pos - 1) on the assumption that a '\r' comes before every '\n'. So a bare "\n" loses the last real character, and a '\n' at position 0 makes Substring throw, which ends the loop. Leftover text from one read often ends with the '\r' of a CR/LF pair split across reads. Carrying the leftover text into the next read is not enough on its own for chat, because Korean text is common. So I want a persistent UTF-8 Decoder, which holds incomplete byte sequences, plus a string that keeps the tail after the last newline. Each line is then cut at the newline and the '\r' is trimmed.

The test needs to force the bad boundaries on purpose. I open a raw listener, send an INVT pointing at it, and feed two MESG lines in three sends, sleeping in between so they likely land as separate reads. The first cut, at byte 28, falls inside "또". The second falls between CR and LF, so the next read starts with a lone '\n'. The assertions check that both the first message, with %20 shown as a space, and the following short one appear in full in the chat window.

For the invite case, carol sends dave an INVT to port 1, and bob, who is not flagged as unknown, then sends a memo. The test checks three things: no new recv_chat.wav is played, no ChatForm is open, and the memo form still opens. The last check proves that processing carried on after the invite. The test reuses the memo builder in the message tests, which must become internal for this. The connect path probably also needs to close its socket when Connect fails, which still needs a look.